On the obligation screen, the client choice is not honoured. Picking a single client (the "S" option with a client id) and pressing Show should narrow the result to that client's records, and picking "A" again should return to all clients. This matters because users need to look up one client's obligations without paging through every record.

The test for record navigation already checks that Next, Last and First step between the two clients for OneDate, with the counter reading "1 of 2 Record." or "2 of 2 Record.". It never sends rbUser, clientid or btnScreen. So nothing pins down how the screen reacts when the user switches between all clients and one chosen client. The fix belongs in the page logic, which probably needs to read rbUser and clientid on the Show postback and filter the client list to match.

Rather than add a separate fact, I am extending the existing navigation test, since it already sets up two clients and the matching counter text. The test renames itself to cover the client choice. After navigating, it posts rbUser "S" with clientid "CL002" and expects "1 of 1 Record.". It then posts rbUser "A" with no clientid and expects "1 of 2 Record.". That second step is the edge case that matters: going back to all must drop the earlier single-client filter and reset the position to the first record.